`SetUnassignedReviewers` throws when an item's `AssignedReviewers` list contains a null entry next to real reviewers. The batch of notes fails. Null entries should simply be ignored, and the next sequence should still come from the reviewers that are present.

Two spots in the audit extensions dereference reviewers without checking for null. The approval walk orders by `it.AuditTime`, and the key selector itself throws on a null entry before the loop body is reached. The body already uses `reviewer.HasVal()`, and its comment says null entries are kept rather than treated as a rejection. Later, the sequence set calls `reviewer.Sequence` on every entry. I'll use `it?.AuditTime` in the ordering and guard the `assignedSequences.Add` with a null check. I'm not filtering nulls out of the list up front, because that would depart from the "kept" behaviour the comment describes. With a nullable key, null entries probably sort last in a descending order, so they don't disturb the stop-at-latest-rejection logic. Other places that touch reviewer entries still need a look.

The test should feed `SetUnassignedReviewers` a note whose `AssignedReviewers` holds a null plus a reviewer with Id 7 and Sequence 1. It should run alongside the existing rejected and skipped notes, and assert that `NextSequence` is 2. That pins down that nothing throws and that the null doesn't affect the sequence count.